Every time this window builds its folder or drive tree, it leaks unmanaged graphics resources. Each folder or drive icon creates temporary bitmaps that are never freed. It also creates a native icon handle that is never released. A session that refreshes the tree many times keeps growing its GDI/USER handle count. That can end in rendering failures or a crash once the per-process limit is reached. Building the tree should leave no stray handles behind, and the icons should still display exactly as they do now. The export window has the same problem and should be fixed the same way.

Today each tree-building path loads a PNG (folder.png or diskdrive.png) into a BitmapImage and converts it through BitmapImage2Bitmap or BitmapImage2Bitmap1. It then passes the result to BitmapToIcon. The two conversion helpers encode to a BMP in a memory stream, construct a System.Drawing.Bitmap from that stream, and return a second Bitmap copied from it. The intermediate Bitmap is simply dropped without disposal. The caller never disposes the returned bitmap either, even though it is only needed long enough to make the icon. BitmapToIcon calls GetHicon and wraps the result with Icon.FromHandle. FromHandle does not take ownership of the handle, so the HICON from GetHicon is never destroyed. Every call therefore leaks one native icon handle, plus the GDI objects held by the undisposed bitmaps until finalization, if that ever happens.

For the helpers, I'll wrap the intermediate Bitmap in a using block and still return a fresh copy. The copy matters: a Bitmap built from a stream needs that stream alive, and the stream is disposed when the method returns. In each caller I'll dispose the bitmap right after BitmapToIcon. The icon no longer depends on the bitmap after GetHicon, so disposing it there is fine.

For the icon handle, I considered returning the FromHandle wrapper and having callers destroy the handle later. But that pushes native lifetime management into every caller, and the icon appears to stay in use for the lifetime of the tree items. Instead I'll Clone the FromHandle icon, which gives an Icon that owns its own handle. Then I'll call DestroyIcon on the original HICON immediately. That needs a new DllImport of DestroyIcon from user32 next to the existing GetWindowLong/SetWindowLong imports. The export window has its own copies of these helpers, so it gets the same import, the same Clone-then-destroy, and the same dispose calls. Its doc comment on the imports should be updated too.

One edge case: the clone must happen before DestroyIcon, or the clone would copy a dead handle. Whether the returned Icon objects are ever disposed when the tree is rebuilt probably still needs a look, but that is a separate question. A test should build the tree repeatedly and check that the process's GDI and USER object counts stay flat. It should also check that the folder and drive icons still render correctly after the source bitmap has been disposed.